The blocking (non-async) wrappers in the generated API classes take an operationIndex argument but don't pass it on to their WithHttpInfo call. The request therefore always goes out with the default index, whatever the caller supplies. The async wrappers already forward it, so sync and async calls to the same operation behave differently. Anything in the client layer that reads OperationIndex from the request options gets the wrong value for sync calls. Every sync wrapper (list, by-id, count, patch, put, delete) should honour the operationIndex its caller passes, the same way the async wrappers do.

Right now each sync wrapper, for example GetServiceImpacts, GetServiceImpactsById, GetServiceImpactsCount, PatchServiceImpactsById and PutServiceImpactsById, declares `int operationIndex = 0`. It then calls its WithHttpInfo counterpart with every argument except that one. The WithHttpInfo method has its own default for operationIndex, so that default is what it writes into localVarRequestOptions.OperationIndex next to the Operation name such as "ImpactsApi.GetServiceImpacts". The value the caller passes to the sync wrapper is dropped without any notice. The async wrappers pass operationIndex and the cancellation token straight through, and comments already note this mismatch. One comment says the blocking wrappers above don't forward their own operationIndex. Another says the async path forwards both "unlike in the blocking wrapper".

The cause is only the missing trailing argument at each call site. The parameter is at the end of both signatures and has a default, so leaving it out compiles cleanly, and nobody notices.

The fix is to pass operationIndex as the last argument in each sync wrapper's call to WithHttpInfo. I don't want to change any signatures or move the assignment of OperationIndex. The WithHttpInfo methods already do the right thing with whatever they receive, and the async path shows the intended shape. One alternative is to remove operationIndex from the sync wrappers, since it seems unused. That would be a breaking API change and would make the two paths even less alike. Another is to set the index somewhere further down in the client. That would hide the problem rather than fix the call sites. Forwarding the argument is the smallest change, and it matches what the async code already does.

The same pattern runs through the other API classes, including the procurement pricing-detail, sales roles and project board teams APIs. The void delete wrappers have the same bug: they discard the response and also drop the index. So I'm changing every sync wrapper in every class the same way, including the void deletes. The comments also need updating. Lines saying the blocking wrappers don't forward operationIndex, that WithHttpInfo runs with its default of 0, or that async forwards it "unlike" sync will become false. I'll delete those or rewrite them to just state that the value is forwarded. Comments about Data possibly being null, or errors surfacing through the exception factory, stay as they are.

Edge cases are few. Callers who pass nothing still get 0 from the wrapper's default, so their behaviour doesn't change. Only callers who set a non-zero index will see a difference, and for them it's the fix. I need to check every call site by hand, because a missed one still compiles. I also need to confirm the argument order matches the WithHttpInfo signature in each case. The nested by-id overloads put id first and parentId after it, and the trailing operationIndex has to be the final positional argument.

A test should call each sync wrapper with a non-zero operationIndex against a stubbed client. It should then assert that the captured RequestOptions.OperationIndex equals that value and that Operation carries the expected name. A second case should check that omitting the argument still gives 0. Running the same assertions on the async wrapper would show both paths now agree. If a test can be generated across all APIs by reflection, it would catch call sites that were missed, which are easy to overlook here.